The query that lists foreign keys referencing a SQL Server table never finds the table, so referencing foreign keys never show up in the metadata. It should resolve the table by its server, database, schema and name and return those foreign keys.

The referenced-foreign-keys query on AMetadataForeignKeysBindingMsSQLDataProvider filters on OBJECT_ID('{1}.{2}.{3}.{4}'). In the String.Format call, {1} is TableName, {2} SchemaName, {3} DatabaseName and {4} ServerName. So the name handed to OBJECT_ID reads table.schema.database.server. OBJECT_ID expects the multipart name in the opposite order, server.database.schema.object. With the parts reversed it probably returns NULL, the equality never holds, and the query returns no rows. The fix is to flip the placeholders to '{4}.{3}.{2}.{1}' and leave the argument list unchanged. Those arguments are already escaped for literals and are used elsewhere in the format string, so reordering them there would be riskier.

One edge case still needs a look: an empty ServerName, which yields a leading dot. I expect OBJECT_ID to accept that, but I haven't confirmed it. Other metadata queries nearby may build OBJECT_ID names the same way and should be checked too. A test should create a table that another table references through a foreign key and assert that the query returns that constraint.